The example toolbar in the widgets demo does not look right under Mono. The two picture-only buttons at the start are meant to show just their colour swatch, but they are left on the default display style. The menus that open from the split button and the drop-down button also fall back to a stock look instead of matching the toolbar's skinned renderer. The demo should show image-only buttons and menus drawn in the toolbar's own style, so that it is a faithful showcase of the widgets on Mono.

Right now the example adds two ToolStripButtons by hand, each with a null text, a Swatch image and a Print handler, and never sets their DisplayStyle. The Save button next to them sets ImageAndText explicitly, so the first two should state Image in the same way to show that they are image-only buttons. Repeating the construction for each colour would mean copying the extra line, so I loop over SteelBlue and IndianRed and build each button in one place. The printed label then comes from color.Name rather than a number, which also tells the two apart more clearly when clicked.

The second problem is the drop-downs. The toolStrip gets a GToolScriptRenderer, but Mono does not pass that renderer on to the ToolStripDropDown that belongs to splitButton or dropDownButton, so their menus paint with the default renderer. I assign toolStrip.Renderer to both DropDown.Renderer properties once the items are set up, and leave a short comment saying why, so nobody removes it as redundant on .NET. The renderer's own nine-slice drawing and item-origin handling change separately with their tests. This file is only the demo, so checking it means running it on Mono and looking at the buttons and both menus.